On the recommended software updates screen, deciding whether any connectivity package counts as selected relies on a general selection flag and an older language check. Neither matches how the rest of this screen now tracks what the user ticked. Ticks made elsewhere, or language states the screen no longer uses, can enable or block download and install incorrectly. The screen should judge connectivity packages and their languages by the same recommended-screen selection and locale status rules as its other sections. It should also report downloaded ACT templates and language add-ons consistently with the other IED content.

Today this part of the recommended updates control does two things that matter here. First, it sets IsDownloaded for an ACT template, for each language add-on and for each IED language by calling CheckForExistenceofFiles. Each call passes the folder named after the installable file (without its extension) and the installable file name. Second, IsAnyConnPackSelected returns true as soon as any pack in IEDConnPack has IsSelected set. Only if none does, it walks the packs and returns true for a pack whose Languages contain an entry that passes IsLanguageSelected. That language walk runs only when both the pack's Languages and SelectedLanguages are non-null.

The other partial of UCRecommendedUpdatesMain has already moved to different checks. Product languages now go through IsLocaleStatusSelectedCheckPassed instead of IsLanguageSelected. Documentation goes through IsMLStatusNotInstalledCheckPassed. The LMU test became IsHardwareContentSelected. Update-manager products are judged by IsSelectedInSoftwareUpdates rather than IsChecked. IsAnyConnPackSelected is the one place still on the old scheme. It reads the generic IsSelected and the old language predicate. The "anything selected" answer for connectivity packs can therefore disagree with every other section of the same screen. I want it to read IsSelectedInRecommended, the per-screen selection, and to use IsLocaleStatusSelectedCheckPassed for pack languages, matching the product-language check in the sibling file.

I could keep the old predicates alive next to the new ones and leave this file alone. That would leave two competing notions of "selected" in one class, which is exactly what causes the mismatch. The sibling partials already call the new helpers, so the consistent move is to switch the remaining callers here. The file-existence check follows the same reasoning. The three IsDownloaded assignments should go through IsIEDModuleDownloaded, so all IED content decides downloaded state in one place. I need to confirm that IsIEDModuleDownloaded takes the same folder and file name and gives the same answer for a file that is present. Otherwise the update-required check would shift silently. I also add an ACTTemplateType alias for the configuration UpdateType, so template types can be named under that alias in this file.

Some behaviour must not move. IsDownloaded still has to be assigned before the view model is built, because the caller's update-required check reads it afterwards. DownloadPath is still the folder combined with the installable file name. For add-ons, isCompletePackage is still recomputed per add-on and the last result wins. The IED-language branch still calls GetCompleteInstallerRequired(product, null). In IsAnyConnPackSelected, a selected pack still short-circuits before any language inspection. The null guards on Languages and SelectedLanguages stay, so a pack without languages contributes nothing.

Beyond this file, the other partials need their matching call-site changes. IsSelectedInRecommended must be the flag the recommended tree actually writes when a connectivity row is ticked; otherwise nothing will ever count as selected. I should also check that IsLanguageSelected, IsDocumentationSelected and CheckForExistenceofFiles have no remaining callers once everything moves over.

A test should pin down a few cases. A pack with IsSelected true but IsSelectedInRecommended false must not, on its own, make IsAnyConnPackSelected return true. It must return true when IsSelectedInRecommended is set. With no pack selected, a pack whose language passes IsLocaleStatusSelectedCheckPassed must return true, and a null SelectedLanguages must return false. For downloads, a folder holding the installable file should mark the ACT template, add-on and IED language as downloaded. A missing file should leave them not downloaded, with DownloadPath unchanged either way.